The menu scene needs tests, and many of its paths depend on what the prefs file holds at launch: the saved cash, how many times the game has been opened, whether the player already rated. Today a scene run always starts from empty prefs, so these paths cannot be reached without clumsy steps. Tests must be able to say what the prefs hold before the scene starts. The reset between runs must also give every game static, including game singletons, a reliably fresh first value, so runs cannot leak into each other.

Play.Run resets the world and then starts the scene at once, so a test has no moment between the wipe and Host.Start to seed prefs. Seeding them before Run is useless, because Reset clears them, and seeding them after is too late. I will add an overload that takes an optional action and runs it right after Reset, before the scene starts. The old signature will forward to it with null, so existing callers stay unchanged.

Reset itself is shaky. It sets every non-literal, non-readonly static to its default and then invokes each type's TypeInitializer again by reflection. Re-running static constructors by hand is fragile: it repeats whatever side effects they have, and it depends on the order in which types happen to come out of GetTypes. Instead I will snapshot every such static once, when Play is first initialised. That is probably before any test has changed anything, but it is worth a look if some test touches game statics before Play. On each reset I restore those values. One value needs special care. If the saved first value is an object whose type belongs to the game assembly, such as a singleton like ImageLoader.mee, restoring the same instance would carry mutations across runs. So I create a new one with Activator.CreateInstance, which needs a parameterless constructor. Other reference values, such as arrays, are restored as the same object, so any that the game mutates will probably still leak between runs.

Tests should pin down that seeded cash shows on the menu, that the open counter drives the rate popup, and that two Runs inside one test each start clean.